The legend-drawing class in the chart renderer is called SpecificWriter. That name says nothing about its job, which is to lay out and draw the chart legend. It should carry a name that says it renders the legend, consistent with the other T-prefixed renderers such as TDataLabelRenderer, so the chart code is easier to read and maintain.

The class that positions the legend, splits entries into rows and columns, and draws each symbol with its caption is named SpecificWriter. It derives from TChartContext like the other chart renderers. Its sibling classes follow a T-prefixed "Renderer" pattern, such as TDataLabelRenderer and TBaseChartRenderer, so this name stands out and hides its purpose. I'll rename it to TLegendRenderer. This is a pure rename with no change in behaviour, so every reference has to move with it: the constructor call in the chart renderer, the legend parameter of AddToList in this file, the IdsAre helper, and the TDataLabelRenderer field and constructor parameter. The static calls TestReconnect and MartAsReadTest need updating too.

The callout code is less obvious. ReadEvents returns this type as static members such as Locked, DbName, AutoShowDelay, ViewedSegment and EventId0, and its caller compares the result against Locked, DbName, AutoShowDelay and ViewedSegment. Those members have to keep resolving under the new name. Since nothing else changes, the test is that the project compiles and that legend and callout rendering output stays identical.